Pages have several problems. A page's feed request can leave the feed format, or the visitor's details, on the shared cached copy, so the next visitor may get the wrong output. A trackback sent by POST to a page name that does not exist fails outright instead of returning the usual error reply with code 1. After a trackback is accepted, the page keeps showing its cached version without it. Pages should behave the way posts already do, and each request's view should be the one that request needs.

Right now the GET handler takes the page model from the cache-backed `GetPageViewModel` and edits it in place. It removes "FeedType", maybe adds it back, and sets `ViewTitle`. Filters also write the visitor into the model. Because that object is the cached one, every request writes to shared state. Removing the key first hides the feed problem for one request, but it does not stop two requests from racing. Copying the model before changing it fixes the cause, and it matches the way the post controller hands out `model.Copy()`. The view also has to be picked by name: "Item" for a normal page, "CommentFeed" when a feed was asked for, and "Trackback" for the ping replies. Leaving it to the action name would send feeds through the page view.

The POST handler reads `post.ID` directly, so an unknown page name fails with a null reference. I'll pass null trackbacks when the post is missing. I still need to check that `GetTrackbackModel` sets error code 1 for a null post and never returns 0 in that case. That matters because on success I remove the post's id from `PageViewModelCache`, and that call uses `post.ID`. While I'm in here I'll use the injected `postService`, `commentService` and `configService` instead of `SF`.

The page cache helper should cache only the first comment page, because it is keyed by name alone. Tests should check three things: a feed request followed by a plain request gives the plain page, a trackback to an unknown page returns error code 1, and an accepted trackback shows up on the page right away.